Confirmation links sent for appointments break when the account's time zone id contains characters that are reserved in URLs, such as "+", "/" or spaces. The customer portal then receives a mangled time zone. The link's query string needs to carry the time zone id intact.

When the notification action is SendConfirmationRequest, the code builds requestUrl by concatenating the portal BaseUrl, "/confirm-appointment", and query parameters aid, appointmentid, token and timezoneid. timeZoneId goes in raw. Ids like "America/Argentina/Buenos_Aires" or Windows names with spaces, and anything with "+" or "&", can be decoded differently by the portal. A "+" turns into a space, an "&" splits the parameter, and the time zone lookup fails. The accountId and appointmentId are probably numeric or GUID-like. The token probably comes out of AppointmentConfirmationTokenCalculator in a URL-safe form, though that still needs a look. So the time zone is the obvious risk.

I'll wrap only timeZoneId in Uri.EscapeDataString. It percent-encodes reserved characters per RFC 3986, unlike HttpUtility.UrlEncode, which writes spaces as "+" and needs System.Web. That keeps the change to one line with no new dependency. I should check whether the payment-request branch builds a similar URL with a time zone. If the portal already decodes query parameters normally, it needs no change. A test should build the confirmation URL for a time zone id containing "/", "+" and a space, and assert the percent-encoded form in the query string.